The panels use different names for the same thing. Button-trigger checks compare against PressedDown, MouseDown, PreviewLeftDown or PreviewMouseLeftButtonDown, depending on the panel. Command modifiers likewise appear as NONE, RCU_CAM_DATA, HexRel, Clear, RP_WRITE and RP_WRITE_REL. We want one consistent vocabulary across the controls, so that trigger and modifier intent reads the same in every panel and the code compiles against the shared definitions.

In this bars-character panel, btnBarsCharOn_PreviewMouseLeftButtonDown calls SendBarsCharacter only when the app's ButtonTrigger equals ButtonExecType.PressedDown. SendBarsCharacter passes CommandModifier.NONE to SendBarsCharacterOnCom. The character loop passes NONE to SendCharacterCtrlCom and keeps retrying while that returns false, breaking when com[0] is 0. Other panels spell the same "fire on press" trigger as MouseDown, PreviewLeftDown or PreviewMouseLeftButtonDown. The shared enums are being settled on a single Down trigger and CM_REL/CM_ABS/CM_CLEAR modifiers, so these references have to follow.

I map the trigger to Down. I map NONE to CM_REL, matching the multi-CSCU chroma path elsewhere that moves from NONE to CM_REL. The mapping has to be the same everywhere, not decided per panel. Otherwise the bytes on the wire could change where they shouldn't, for example if CM_REL's underlying value differs from what NONE had. I still need to check that. The loop's break condition and the trigger comparison stay as they are. Other panels need the same renames, and one SendAutoIrisLevelCom call there also gains an extra null argument. A test should pin the trigger condition so that pressing fires only under Down. It should also pin the modifier passed to both bars calls.